The scene setup hard-codes six levels in two places: when registering level scenes and when building mission text objects. Adding or removing an entry in the level names or ring counts then leaves the loops out of step with the data. The level count should come from the data itself.

Right now Register loops i from 0 up to 6 and registers scene level + 2 with levelNames[level] and rings[level]. The menu builder makes m.mission from Enumerable.Range(0, 6). Meanwhile all_objective_text is already built by selecting over rings, so its length follows the data. If the arrays ever get shorter than six, the loop indexes past the end. If they get longer, the extra levels never get a scene, and the mission text array no longer matches the objective text. The fix is to take the bound from the arrays: levelNames.Length for registration, and rings.Length for the mission texts, which makes them line up with all_objective_text.

Register reads both levelNames and rings with the same index, so the two arrays still have to be the same length. I should probably check that, or at least keep it in mind. A test should register the scenes and confirm that one level scene exists per level name. It should also confirm that m.mission and all_objective_text have the same length.